Converting a raw byte payload into an array of doubles fails whenever the payload length is not an exact multiple of the element size for the declared data type (for example, a 13-byte payload read as 64-bit integers). Instead of producing values, the conversion throws, so one slightly malformed or padded record aborts the whole read. The conversion should decode every complete element it finds and quietly ignore any leftover trailing bytes. This applies to every data type the converter handles, and the same behaviour is wanted in the other converter that shares this logic.

Each case in the switch sizes its typed buffer as raw.Length divided by the element size (8 for long and double, 4 for float and int, 2 for Int16). Integer division rounds down, so a payload with trailing bytes gets a buffer smaller than raw. Every case then calls Buffer.BlockCopy with raw.Length as the byte count. That count is larger than the buffer's byte size, so BlockCopy throws. The existing comment on the int64 case describes exactly this, which means the throw was known and accepted. I want it gone.

The fix is to copy only as many bytes as the buffer holds, meaning buffer.Length times the element size, in every case including the default int branch. The code could also reject bad lengths up front or allocate with rounding up. Rejecting keeps the failure the caller hits today. Rounding up would turn the partial last element into a value built from a few real bytes and zero padding. Copying whole elements only matches how the buffers are already sized, and the downstream loops already run over buffer.Length, so nothing else in those cases needs to change. The int64 comment has to be rewritten to say that trailing bytes are dropped. The other converter in the NorreLixTransform namespace has the same pattern and gets the same treatment, using sizeof for the multiplier.

Edge cases: a payload shorter than one element gives an empty buffer, a zero-byte copy, and an empty result. An exact multiple behaves as before. Tests should feed each data type a payload of whole elements plus one to (element size minus one) extra bytes and check two things: the call does not throw, and the decoded values equal those from the whole-element prefix alone. They should also check that a payload shorter than one element returns an empty array.